The competitor rates lookup crashes when no report has been imported yet. With an empty report date list, the report date and start date arrive as text that is not a date, and the conversion throws. Instead it should return an empty result, so the screen opens cleanly before the first report exists.

The competitor rates query passes @Report and @Start as Day(CDate(sReportDate)) and Day(CDate(sStartDate)). When the report date list is empty, those strings are probably blank, so CDate throws an invalid cast before the query runs. The SQL itself can handle this. The WHERE clause compares CONVERT(date, c.ReportDate) = @Report and CONVERT(date, c.RateDate) >= @Start, and a comparison against NULL is never true, so a NULL parameter simply matches no rows. The right shape of result, an empty table with the usual columns, comes back for free.

So I'll add a small private shared helper that returns DBNull.Value when IsDate fails and Day(CDate(...)) otherwise. Using it for both parameters keeps a blank start date from crashing too. I prefer this to returning early with an empty DataTable, because the query still builds the table under its normal name and columns. Other callers that wrap dates with Day(CDate()) probably need a look for the same issue. A test should check that empty or non-date text gives zero rows without throwing, and that valid dates give the same rows as before.